The variable holding the result of Task.Run in the download click handlers is named CheckConnectFunction. That misdescribes the code, since it neither checks a connection nor is a function. It misleads readers. The handlers should use a neutral name that matches the convention sibling handlers already follow.

In this file, two handlers, including button_groupbox9_2_download_Click, start work with Task.Run and store the returned Task in a local called CheckConnectFunction. The delegate only marshals back to the UI thread through this.Invoke and runs the read/write sequence. The Task is never awaited or read again, so the name carries no meaning and suggests connection checking that does not happen here. Another handler, button_groupbox8_downLoad_ModifyFunction, already names the same local task. I'm aligning with that rather than inventing something more descriptive. I'm also deliberately not discarding the Task or restructuring the Invoke pattern, which would change behaviour.

The same cleanup touches sibling files, where unused locals such as SendDataArray and temp_byte5 go away. Because the variable is never referenced, renaming it is purely cosmetic and runtime behaviour stays identical. No test is needed beyond confirming the project still compiles and the download buttons behave as before.